The barcode editor for a product loses or breaks data in a few everyday cases. After a row is activated and the cursor moves to another row, the old row's code and quantity are overwritten with the new row's values. Opening a second product keeps the row position and activation from the first one, so a product with fewer or no codes makes the copies keys and the save keys fail with an out-of-range index. Rows should keep their own values, each product should start fresh on its first row, and a product with no codes should save with no selection.

Right now `activated` is cleared only when the list gets focus. The selection-change handler fills `textBoxCode` and `textBoxQuantity` from the newly selected row, and setting those texts raises TextChanged. Its comment assumes the list has just taken focus, so `activated` is false. That holds for a tap, but not when the cursor moves within a list that already has focus. Then `activated` is still true from the earlier row, and the text handlers write the new row's values back into the row that was activated. The fix is to clear `activated` at the start of the selection handler, before any text is set. It has to come before the texts are set, because clearing it afterwards would be too late. I am also updating the field's summary so it says that a selection move clears the flag too.

`Init` clears the list and rebuilds it, but it leaves `rowNumber` and `activated` as they were. If the previous product was on its third row, the new product thinks it is on the third row as well. Resetting both in `Init` makes every product start on row 0 and not activated. That reset alone does not cover a product with no codes: row 0 does not exist when the list is empty. So Right and Left, which write `copies` into `listView.Items[rowNumber]`, also need `rowNumber < listView.Items.Count` next to the `selected` check.

The save path builds `offering.Barcodes` from the list items. It then checks only that `args.SelectedBarcode >= 0` before it indexes the array, so a selection past the end throws. I want to extend the existing "send -1 for no selection" rule: a selected index at or beyond `offering.Barcodes.Length` is treated the same as a row with an empty code. I prefer this to clamping the index, because clamping would quietly pick a different row. With an empty product, the array that comes back from the list is empty, so index 0 becomes -1.

The tests should pin down three things. First, activate row 0, move the selection to row 1, and check that row 0 still shows its own code. Second, after `Init` with a new product, the saved selection is 0. Third, for a product whose barcodes are null, after GotFocus, pressing Right must not throw, and F5 must send -1.